Three screens in the view models go wrong in ways the tests never catch. In the asset picker, when a "load more" request fails, that page is skipped for good and the next tap fetches the page after it. In the asset center, after opening a script folder on an empty tab and going back, the detail empty state stays on screen over the folder list. In the work list, a change to a running task's progress does not refresh its overlay text. I want all three fixed and covered by tests, so the library pages in full, the list view comes back clean, and progress stays current.

In the picker, `LoadMoreAsync` bumps `materialPage` or `scriptPage` and then calls the append loader. If that request fails, for example because the session has dropped, nothing is appended but the counter stays bumped. The next call asks for the page after, so one page of the library never shows. In `MyAssetsViewModel`, the setter that opens and closes a folder re-announces `ShowAssetFolderList`, `ShowFavoritesPanel`, `ShowAssetEmptyState` and the tab flags, but not `ShowDetailEmptyState`. A bound view keeps the stale empty state after `BackToFoldersCommand`. On `WorkListItem`, the `TaskProgress` setter re-announces `ProgressText` but not `OverlayText`, which also depends on it.

For the picker, I could move the increment to after a successful load. But the loaders probably read the page field to build the request, so that would mean threading a page argument through both of them. It is simpler to keep the increment, note `Items.Count` before the call, and step the page back when the count has not grown. That covers both the material tab and the script-folder tab. An opened work folder is still never paged. The check is on the item count, not on an exception, so it catches any load that added nothing, and the existing `Items.Count < materialTotal` guard still decides whether a load is tried at all. The other two fixes are one extra `OnPropertyChanged` each, plus a doc comment on `TaskProgress` that says what it now announces.

The tests need the view models compiled into the test project, and those files mention `MessageBox` and `OpenFileDialog`. So the WPF shim has to grow minimal stand-ins for those types on plain net10.0. The test file needs `CyteVel.ViewModels`, and `CyteVel.Commands` so it can cast to `AsyncRelayCommand` and await `ExecuteAsync` rather than fire and forget.

The picker test should initialize, record the first page, clear the session with `AuthSessionService.Clear()`, and run load more so it fails. It then logs back in and runs load more again. It should assert 20 items on the first page, 25 distinct ids afterwards, and `CanLoadMore` false. The distinct count shows that the failed page was retried. The center test should build a script, wait while `IsBusy`, and open the folder by `ScriptAssetFolder.Id`. It checks that the detail assets match the bundle's characters, switches to the storyboard tab to get an empty state, and subscribes to `PropertyChanged` before going back. It then asserts the folder list shows, the empty state is false, and `ShowDetailEmptyState` was raised. Asserting that the property was raised matters, because a getter that computes the right value would pass even without the notification. For the work list, I can reuse the existing delete test: subscribe on the listed item, set `TaskProgress` to "45%", and assert `OverlayText` was announced.

Alongside these, the login-gated command paths in two view models should return when `EnsureLoggedInAsync` still leaves no signed-in session, instead of sending the request anyway. I should check those callers for any that relied on falling through.